When the mlog upload fails, the client retries immediately and repeatedly, looping without pause while offline, and the failed events are not kept for a later attempt. A failed batch should be held and resent together with the next logged event.

Right now, when logging is enabled, the code serializes m_batch, calls the event/1/mlog endpoint, and then clears m_batch. The failure handler, mlog_failure, simply calls mlog_success, and mlog_success calls mlog() again. Offline, the request fails at once, so this spins without any pause. I also doubt the events survive, because the batch has already been cleared and the retry probably sends whatever is left in m_batch, most likely an empty list.

My plan is to copy m_batch into a list before the call. The failure callback then puts that copy back at the front of m_batch with InsertRange(0, ...), which keeps the original order. It does not resend on its own. The next mlog call sends the restored events along with the new ones, so retries follow the pace of real activity. A timer-based backoff would also work, but it is more than this needs.

Once that is in place, mlog_failure has no remaining callers and can be deleted. One thing to check: if the failure callback runs synchronously, m_batch.Clear() executes afterwards and erases the events that were just restored. I need to confirm that call is asynchronous.

A test should cover two things. First, a failure triggers no immediate second request. Second, the next send contains the failed events ahead of the new ones.